The comments in the file-cache class still carry internal milestone and section tags like "M4.4", "M10.3", "6.2", "11.1.3" and "9.1". These refer to a planning document that readers of the code don't have, so the tags add noise and suggest there is context that isn't there. Please strip these references from the comments and leave the explanations themselves intact, so each comment reads on its own. This is a comment-only cleanup. No behaviour, constant or signature should change, because the class handles downloads, the RAM hot tier and loudness normalization on playback devices.

FileCacheManager has many explanatory comments, and most of them end with, or are prefixed by, a roadmap tag. Examples: "Optional M4.4 RAM hot tier", "(11.1.1 guard)", "Loudness normalization (6.2)", "(M6.5 disk guard)", "(M10.3)", "M10.5: attempt loop", "(9.1)", "(11.1.3)", "(9.2)", "(1.5.3)", "(M6.2)" and "(M4.4 addendum)". The prose around each tag already says what the code does and why. The 32 MB tmpfs margin, the 100 MB SD headroom, the allow-listed extensions, the 60-second read timeout, the decoder yield during playback and the true-peak headroom clamp are all explained in plain words. The tags tell a reader nothing unless they have the milestone list, and they will go stale as that list changes.

I will edit comments only. Every line I touch is a // comment or ends in one. The constants stay as they are: RamMarginBytes, LoudnessTargetLufs, LoudnessMaxGainDb, FreqHalfLifeDays, FreqMinScore, SdFreeMarginBytes, RamDwell, ReadTimeout, SafeFileIdRegex and AllowedExtensions. The code paths stay as they are too: EnsureSdFreeSpace, the download attempt loop, the hash check, ReconcileHotSetAsync, PromoteCopyAsync, CopyThrottledAsync and MeasureLoudnessGainAsync. Because of that, I won't use the cleanup to reword or "improve" any comment beyond removing the tag.

Removing a tag can leave a sentence broken, so I have to check each one. Where the tag was the subject prefix, as in "M10.3: never trust..." and "M10.5: attempt loop...", I capitalise the next word so the sentence still starts properly. The comment above RetryFailedDownloads is a harder case. Its second line began with "(11.2): covers files that failed earlier". Without the tag it is a fragment after "from the last manifest", so I will rewrite it as "This covers files that failed earlier...". Where a tag sat in parentheses, as in "(M6.5 disk guard)", I keep the remaining words, giving "(disk guard)". For trailing forms like "— disk guard, M6.5." I drop the tag together with its comma. The loudness section banner "---- Loudness normalization (6.2) ----" gets a longer dash run so the banner keeps roughly its old width.

I also have to avoid stripping things that look like tags but carry meaning. "-16 LUFS", "-1 dBTP", "1 MB chunks", "32 MB" and "100 MB" are real quantities, not milestone numbers. The worked example about a 5 MB file needing 105 MB free also stays. "EBU R128" and "SHA-256" are names of standards and algorithms and stay as written.

The other files in the project may contain the same kind of tags. I am not changing them here, but a search for the milestone pattern elsewhere probably still deserves a later look, so that the cleanup ends up consistent.

Nothing here needs a new test. The one thing to confirm is that the project builds and the existing tests still pass unchanged. That shows no code token was accidentally edited along with the comments, for example a number inside a constant next to a comment. A quick grep of this file for patterns like "M" followed by digits and a dot, or bare section numbers in parentheses, will show that no tags are left over.